The "resubmititem" action for resource recipe items does nothing. The request is accepted, but no item changes state and no action log entry is written. Resubmitting should work like unchecking: it applies to the posted item ids for the current user, reports success or failure, and logs a "ReSubmit" entry naming the items.

New recipes are also saved without a creation or modification time, so both should be stamped when the recipe is added.

Finally, reading a video's resolution from ffmpeg output can fail or return the wrong value for some files. It should reliably give WxH, or nothing when there is none.

In the request dispatcher, the "resubmititem" case falls straight through to break. The front end can call it and get nothing back. UncheckItem already does everything a resubmit needs: it parses the id list from "data", gets the ResourceRecipeItemService and the session user, calls the service, collects the item names and writes a resourcerecipelog entry. Rather than copy that method, I'll give it an optional resubmit flag, defaulting to false, so the existing "uncheckitem" path behaves exactly as before. When the flag is set, it calls the service's Resubmit with the same ids and user id instead of UnCheck, and the log text uses the "ReSubmit" translation. I still need to confirm that Resubmit exists on the item service with that signature, and that "ReSubmit" has a translation entry.

When a recipe is added, only CreateUserId is set before recipeService.Add. I'll set CreateTime and ModifyTime to the same DateTime.Now so the two values match on a new record.

The video probe code takes the text after the last "Video: ", cuts exactly 35 characters, splits on commas and treats element [2] as the resolution. Substring throws when fewer than 35 characters follow. Element [2] is only the resolution when the codec and pixel format contain no commas of their own. A pixel format like "yuv420p(tv, bt709)" shifts the fields, and then the character filter returns a wrong value or an empty string. The same block is copied in at least two other responders, so I'll use a shared helper on the base responder. It finds the last "Video: " and matches the first ", WxH" on that line, returning "" when there is no match. The caller here then just reads that value. The duration parsing after it stays as it is, and callers that test the result with IsNullOrEmpty still see "" when there is no resolution.

A test for the resolution helper should cover a plain stream line, a line whose pixel format contains commas in parentheses, output that ends soon after "Video: ", output with no "Video: " at all, and output with several video streams, where the last one must win. For the responder, resubmititem should call Resubmit rather than UnCheck and write a "ReSubmit" log entry, uncheckitem should behave exactly as before, and a newly added recipe should have equal, non-default CreateTime and ModifyTime.